The local variable for the outgoing table in the Ado save and update methods is spelled "autputTabell", a misspelling of "output". It shows up in every table method and makes the code look careless and harder to search. It should be spelled correctly everywhere, with no change in behaviour.

This method updates Opphold.Tilstand with ErHovedtilstand from each Episode. It builds a table with LagTilstandTabell inside a using block, adds every episode's Tilstander to it, and passes it to OppdaterData so that existing rows are changed and none are inserted. The local is called autputTabell. The sibling methods for Opphold.Helseperson, Opphold.Kode and Særtjeneste.Kode use the same misspelled name. A search for "output" misses all of them, and the name reads like a typo.

I am renaming the local to outputTabell in every place it appears: the using declaration, the LeggTilTilstander call and the OppdaterData call. I am doing the same in the other Ado classes. It is a pure rename of a local, so the key counters, the order of calls, and the choice between OppdaterData and LagreTabell all stay as they are. I will grep the whole project for "autput" so that no occurrence is left behind. No new test is needed; the existing tests should pass unchanged, which confirms nothing else moved.